The `DownCast` wrappers on these generated C# bindings never return null. When the native downcast fails, callers get a non-null object wrapping a zero pointer and have to inspect the handle. A failed `DownCast` should return null, so ordinary reference null checks work and the result is safe to use.

Right now `StepShape_FaceBasedSurfaceModel.DownCast` passes whatever pointer `BribeNo680PINVOKE.StepShape_FaceBasedSurfaceModel_DownCast` returns straight into the constructor with ownership set to true. A comment even warns that callers must check the wrapped pointer, not the reference. So a failed cast produces an owned wrapper around IntPtr.Zero. Code written the usual way, testing the reference for null, goes on to call members on a dead handle. I capture the native pointer first, return null when it is IntPtr.Zero, and construct the owned wrapper only otherwise. The pending-exception check keeps its current position, and the comment goes away.

This is one instance of a pattern that appears across the `DownCast` methods: `PLib_Base`, `Geom_Conic`, `ShapeFix_Face`, the StepGeom classes, and others. Every one needs the same guard. Some of those files may not import System, so they spell the type `global::System.IntPtr`. Callers that currently check the handle still need a look. A test should downcast an unrelated transient and assert the result is null, and downcast a matching instance and assert it is non-null.